On the Yo Nunca card, the text colour changes after a swipe, because only alpha is restored when the swipe resets. The card should stay opaque white. Closing the bonus card should also let the player swipe again, so the game doesn't get stuck on that card.

Card builds the card label and only sets its position. On release, swipe.Reset puts back only the alpha of its own color field. Nothing copies the text's colour into that field, so the rgb drawn after a swipe is whatever the field happens to hold. I'll make swipe read yoNuncaText.color in Start. I'll also give the card an explicit opaque white in Card, so the colour it captures is known and doesn't depend on what Label's default is. That is simpler than hard-coding white inside swipe, and it keeps swipe reusable for other text colours.

The bonus card is a separate issue. yoNuncaRandomSentence needs to point at the swipeYoNunca. The close button inside its cartaInferior needs a swipeObject so that hide() sets canSwipe back to true. I'll wire both in Card, since swiped is created there. hide() has to skip the swipe step when swipeObject is null, so other close buttons are unaffected. The test should run a game, swipe left, and assert that the card's colour is exactly (1,1,1,1).